The file cards no longer build. Copying a received file to the clipboard, opening its preview, and saving it to a chosen location all call the transfer client's download in a way that does not compile. Those three actions need to build again and download the file to the chosen or temporary path. A partly written temporary file should stay on disk if a download stops part way, rather than being deleted.

The three paths in FileCards (copy, preview, save-as) all call active.Download with keepPartial:true and pass a bare target-typed new() as the progress argument. That argument's type is IProgress<double>, which is an interface, so the compiler cannot infer a concrete type to construct. That alone breaks the build. The keepPartial argument is also something the client's Download has to accept. Its finally block should then only delete the temp file when keepPartial is false. The other callers leave it unset, and for them the existing cleanup stays the same.

The fix I want in this file is to name the concrete type, new Progress<double>(), at each of the three call sites. I considered making the parameter optional or nullable on the client. But that changes the contract for every other caller. These call sites don't show the progress anyway, so an empty Progress is the smallest honest fix. Nothing else in FileCards has to change: the temp folders, SafeName, the Report "saved" call and the status edit all stay as they are. A test, or at least a clean build, should confirm that the project compiles. It should also check two things about an interrupted download: with keepPartial true, the temp file is left in place, and with the default false, it is still cleaned up.